When the journal import screen is opened with no arguments, so that the user imports a file, it has no journal import behind it. The sheet's commands and grid therefore have nothing to work against. The screen should always start on an empty journal import, which the arguments may then replace, so that opening it never leaves it without a list.

Today the JIUI constructor calls InitializeComponent and returns at once when args is Nothing. _List is set only on the paths that unpack a JIWrapper, a JI or other data, so the plain "import a file" case leaves it empty. The sheet's commands probably come from the list, as JHUI's comment suggests ("the sheet's commands come from the list"). That means anything touching _List before a file is chosen likely fails or shows nothing. The same gap appears in JQUI, LQUI, JHUI and LTNQUI, which now seed _List in their constructors as well.

I will assign BO.LA.JI.NewJI() to _List right after InitializeComponent and before the early return. Every path then starts with a list, and the later branches still overwrite it when args carry one. I prefer this to guarding every use of _List against Nothing, and I will update the summary to say that a file is imported into an empty import. A test should open JIUI with Nothing and check that _List is a new, empty JI. It should also check that a wrapped JI passed in still replaces it.